When a Gantt bar that shows prepare and teardown zones is handed back to its activity, the activity's start and end are set to the bar's outer edges. That widens the process times by the zone durations on every sync. The activity should keep its real process start and end, the times between the zones, so round-tripping a task leaves them unchanged.

Right now ApplyUserEdits copies task.StartDate and task.EndDate straight onto activity.StartTime and activity.EndTime, and only writes a field when it differs. The forward mapper, though, widens the bar so it covers the prepare zone before the process and the teardown zone after it. So the bar's edges are the envelope edges, not the process times. Copying them back pushes the start earlier by the prepare duration and the end later by the teardown duration. I want to convert the bar edges back to process start and end first, and then keep the existing compare-before-assign logic.

I'll put that conversion in a shared helper that reads the task's zone data. The forward side probably has the matching math, so the helper keeps both directions in one place instead of subtracting PrepareDuration inline here. It has to handle hidden zones: with teardown hidden, the bar already ends at the process end, so nothing should be subtracted there. The test should round-trip a task with a 30-minute prepare zone and a 20-minute teardown zone and assert that the activity comes back at the original process times, 8:00 and 9:40.